The OZX server and client code is littered with explicit casts that the compiler already infers: upcasts to base config types, typed nulls, casts to object, and casts on lambdas. They make the protocol stack setup hard to read and review. Remove the redundant casts across the OZX server, client, user and feature code without changing any runtime behaviour.

In the server setup, the TCP server config and Conf_P_OZXServer are cast to OzConf_P before being passed to ProtocolStack.Push. createNetworkClientUser also casts a new OzC_NetworkUserOZX to OzC_NetworkUserBase before returning it. All of these are implicit upcasts, so dropping the casts is purely cosmetic, provided no Push overload would be picked differently. I still need to check that Push has no other overload taking a more derived config type. The layer order stays the same: TCP server first, then SSL when UseSSL is set, then OZX with IncludeRemoteEndpointInLogEntries set first.

The same cleanup applies to the client, the SMS user and the feature singleton. There, the riskier spots are the null checks that cast to OzManagedItem before comparing. If OzManagedItem or a subtype overloads ==, comparing through the derived static type could select a different operator. I need to confirm that before dropping those casts. A test should check that the server stack still builds the same layers in the same order. It should also check that the latest OZX connection is still found, and that the feature singleton returns one instance.